The simulated language terminal's injected call exceptions are not reliable when the simulator is used from several threads at once. A limited ThrowCount can be exceeded, or the count of throws can be wrong. Tests depend on an exception firing exactly the configured number of times, so this makes concurrent scenarios flaky.

Right now, after the method-name filter, the simulation reads callException.ThrowCount and ThrownCount to decide whether to throw. If it throws, it increments ThrownCount and throws ExceptionToThrow. The check and the increment are separate steps with no synchronization. Two threads can both see ThrownCount below the limit, and both throw. The unsynchronized ++ can also lose an update, so the counter is unreliable. A ThrowCount of 0 means throw every time, and that case mostly suffers the lost increments.

I'll wrap the limit check and the increment in a lock on the callException instance itself. It is the shared state, and the test-data class that has the same logic probably shares the same object, so I'll give that class the same lock on parameters.CallException. Throwing inside the lock is fine because the monitor is released as the exception leaves. A test should run many parallel calls with ThrowCount set to N and check that exactly N throws occur and that ThrownCount ends at N.